When the expanding wild plays its animation, resetting its tint to opaque white breaks. The expandable wild objects no longer carry the 2D Toolkit sprite component, so the color reset fails or does nothing. It should reset the color through the sprite component the wilds now use, so each expand animation starts fully visible and untinted.

Before picking an animation, the method takes the expandable wild for `reelColumn` from `animatedExpandableWild` and sets its color to (1, 1, 1, 1). It fetches the component with `GetComponent<tk2dSprite>()`. If the wild objects now render through Unity's `SpriteRenderer` instead of tk2d, that call returns null and setting `.color` throws before the win check and animation choice run. The expand animation never plays for that reel. My fix is to fetch `SpriteRenderer` instead. It exposes a settable `color` of type `Color`, so the assignment stays the same and only the component type changes.

Other places that still use `tk2dSprite` or tk2d animators on these same objects probably need a look as well, but this file changes only here. A test should spin until an expanding wild appears, once with a win and once without, in both normal and free-spin mode. It should confirm there is no null reference and that the wild shows at full opacity.